The HTML UI library no longer provides the Net.HtmlUI.ChromiumCore namespace, so this file stops compiling. Its SendHttpPost timeout also probably counts milliseconds now, not seconds. The SaveKSPublicpara POST needs to build again and keep its roughly thirty-second wait, instead of giving up almost at once.

Today the file imports Net.HtmlUI.ChromiumCore to reach HttpUtil and posts the SaveKSPublicpara body with a timeout argument of 30. The nearby comment contrasts this with the header-based requests, which use 2. I still need to confirm in the library that HttpUtil now sits directly under Net.HtmlUI and that its third argument is in milliseconds. If it is, a literal 30 would be 30 milliseconds and the call would almost always fail. I will point the import at Net.HtmlUI and pass 30000 so the wait stays at thirty seconds.

The other SendHttpPost callers that pass a bare 30 need the same fix. I also need to check whether the header-based calls using 2 still mean seconds. The empty-reply check on str.Length stays the same, so the page still gets "{}" when nothing comes back. A test should send a slow but valid response and check that the POST waits for it rather than timing out early.